The test scene does not wire up the "agents assigned" counter for each operation in the open file. In the game, every operation (wiretaps, infiltration, tailing, informants, rewards, tracking, public enemy, filing) shows its own count of assigned agents next to its cancel button. Both the file manager and the action itself write that count. Today tests cannot check that, for example, a successful tailing shows the organisation's tailing count. The scene should give each operation its own counter, shared by the file and the action. The action's result text, stamp and annotation should also close together with the file.

Right now the scene builder walks a table of cancel buttons. For each entry it creates a `DesaffecterAgents` under the `FileManager` object and sets its `action` and `icone`. It then sets the `icone` field of the matching operation component (`Filature`, `Indics`, `LaboFBI`, and so on) by reflection. Nothing gives these buttons or operations a `TxtNbreAgentsaffectes` text. Any code that writes the agent count for an operation has nothing proper to write into. The informants test can only look up a generic `TxtNbreAgentsaffectes`, which does not say which operation it belongs to.

In the real layout, each count sits under its cancel button. Two owners share the same text. The `FileManager` holds it in a field named `Texte_agents_Affectes_pour_<operation>` and refreshes it when the file opens. The operation component and the `DesaffecterAgents` button each hold it as `TxtNbreAgentsaffectes` and update it when agents are assigned or released. So the scene has to build one text object per operation and hand that same object to all three. If each owner got its own copy, the test would only see whichever one it happened to read.

I am adding a fourth column to the tuple table with the suffix used by the `FileManager` field name. The suffix does not always match the action string: informants use "indics" and the legal wiretaps use "ecoutes_legales". That is why I don't derive it from `action`. For each row I create the text with `Propres` under the cancel button's object. When there is a suffix, I register it on `dossierOuvert`. I take its `TextMeshPro` and assign it to the button. Then I copy it onto the operation through reflection. The lab has no counterpart field on the file manager, so its row carries null. For that row I register the text directly on the `DesaffecterAgents` field instead. Operations without a `TxtNbreAgentsaffectes` field should not break the loop, so the reflective set is null-conditional on `GetField`. Because `dossierOuvert` is now needed inside this loop, I move its declaration up from the later block of trait texts. That block keeps using it unchanged.

While I'm here, the comment in the scene points out that the action result text, the stamp and the annotation should sit under the file so they close with it. I add a `TxtResultatAction` object with a `TextMeshPro`, plus `tampon` and `annotation` objects, under `fiche`. I still need to check whether anything else in the scene creates or looks up these names, so that lookups by name resolve to the object under the file.

Edge cases are mostly about the mapping. A wrong suffix would silently create an unrelated field entry, and the count would never be written by the file manager. A test per operation is the real guard, but I can at least cover the ones touched here. The informants refusal case matters too: when there aren't enough agents, the count must stay as it was.

Tests should change accordingly. The informants refusal test should read `Texte_agents_Affectes_pour_indics` before and after the click and assert it is unchanged while the result reads "effectifsinsuffisants". The tailing flow should assert, after a successful tailing, that `Texte_agents_Affectes_pour_filature` equals `orga.filature` as a string. That pins down that the action and the file write the same object.